The Choose method in the modal picker service tracks its outcome twice: once in a local `result` variable that both callbacks write to, and again through the TaskCompletionSource. This duplicated, racy-looking state is confusing to read. The method should return the user's choice (or null on cancel) from a single source of truth, with no change in behaviour.

Right now `Choose` declares `result`, and both the `response` and `cancel` callbacks assign it, across the main-thread lambda. Each then pops the modal and completes `tcs` with the same value. Afterwards the method awaits `tcs.Task`, stores that into `result` again, and returns it. The early writes from the callbacks are always overwritten by the awaited value, so they do nothing. They only add a variable captured across threads and make a reader wonder whether it matters.

I'll drop `result` and return `await tcs.Task` directly. The task is already the channel that carries the choice, and `TrySetResult` keeps the first completion, so a double tap or cancel-after-choose can't change it. Behaviour stays the same: the choice is returned on selection and null on cancel. A test should still check that selecting returns the chosen model, that cancelling returns null, and that the modal is popped before the task completes.